The song-ranking code is very hard to read and maintain. Constructor parameters, a private field, the word-splitting helper and the factory that builds a track entry from a stored source all carry meaningless one-letter or placeholder names. Nobody can tell at a glance what they hold or do. I want these given names that say what they mean, so the scoring and term-matching logic can be reviewed and changed with confidence. Ranking results, scores and matching behaviour must stay exactly as they are today.

Today SongRanking takes a SearchRequest and a TrackEntry as A_0 and A_1 and copies the track into a field called c. It splits the search terms and the track's file name, artist and title into words through no.a and counts the search words missing from the track. It then scores the track: minus 100 when the track is a remix and remixes are not allowed, plus 0.016 times the download speed, capped at 150, with an unknown speed counted as 100. The second constructor builds the entry through TrackEntry.a from a DbSource and keeps the stored score, so computedScore stays 0. SourceScore prefers the stored score and otherwise adds three times the status and quality scores.

None of this logic needs to change; only the names get in the way. I will rename the parameters to search, track and source, rename the field to entry, and give the local word arrays clear names. TrackEntry.a becomes FromSource, and the splitting helper moves into its own clearly named static class with a documented Split method. SearchRequest.SearchTermsWords also uses it, so both sides of the comparison keep going through the same splitter. Splitting stays as before: null texts are skipped, text is split on runs of characters that are neither letters nor digits, empty pieces are dropped, and words are lower-cased when asked. I still need to check whether anything else calls no.a or TrackEntry.a before retiring them.

Tests should lock in behaviour rather than names. They should cover the remix penalty with AllowRemixes on and off, and a speed of 150 giving 2.4. An unknown speed should count as 100, a speed over 150 should be capped, and a stored score should replace the computed one. Finally, UnmatchedTermCount should hold up when punctuation, mixed case and a null artist or title are involved.